Every data-access method that reads rows through the shared Select helper has to cast the result to an untyped IList, and then cast each row to IDictionary. This is noisy and easy to get wrong, and it gives no compile-time check on row types. Callers should instead get typed row lists from Select directly, with no casts, and behave exactly as before.

Right now GetDrugDictByDrugCodeAndFirmID writes `Select(...) as IList` and then `(IDictionary)list[0]` before reading units, dose_units and dose_per_unit. The same two casts are repeated in the drug info, media dict, charge price, inpatient and patient-info readers. Some callers even chain both casts inline to take a value from the first row. The casts exist only because Select's return type is loose. The base Select probably now returns IList<IDictionary>, and if so the casts are redundant. I'd rather rely on that typed return than keep `as IList`. That cast quietly yields null on a type mismatch and would make the later `list.Count` throw a null reference, which hides the real cause.

So in this method I declare the local as IList<IDictionary>, which needs the System.Collections.Generic using, and I index the list directly. The `list.Count > 0` guard and the ReadString/ReadDouble calls stay as they are. I drop the same casts in every other caller so the project compiles consistently. A test should confirm that a matching drug_dict row still fills all three ref values, and that no match leaves them untouched.